The zero-padding helpers in the S.Net namespace are named `_0`. That name says nothing about what they do, so call sites like the IP/port string builder are hard to read. Give both overloads a descriptive name and update the internal call site. Behaviour stays unchanged.

Two public static overloads, one taking a string and one taking an int, are both named `_0`. Each forwards to `ResizeStrForZero`; the int overload calls `ToString` first. The doc comment on the int overload says the text form is padded, so -5 at length 3 becomes "0-5". Further down, a loop builds a unique identifier by appending `_0 ( strList [ i ], 3 )` for each IP segment, then appending the port. The name `_0` is unclear and hides the intent at that call site. I'm renaming both overloads to `PadWithZero`, which matches their job and the existing comment. I'm leaving `ResizeStrForZero` alone, because the padding logic itself stays the same.

These are public members, so renaming them breaks any caller outside this file. Other code that calls `_0` still needs a check; the in-file loop is the one caller I know to update. A test should confirm that `PadWithZero` returns exactly what `_0` did, including the "0-5" case and strings already at or over the length.